Replies from the server are checked against an error-response type in the GarveVio.Proxy.ApiClasses namespace, not against the server's own ErrorResponse contract in Caltetix.Server.ApiClasses. The standardized API error check should deserialize into the server's class, so the proxy and server share one error shape and failures are reported correctly.

Right now every JSON reply is logged, truncated to LogCharLengthLimit, then deserialized twice: first into GarveVio.Proxy.ApiClasses.ErrorResponse, and then as T2. If error.error is non-null, the method throws with the code and message. The proxy-side type is a separate definition of a contract the server already owns in Caltetix.Server.ApiClasses. I'd rather reference the server's type directly than keep a copy that can drift.

The check on error.error, the thrown message format and the second parse stay the same. I should confirm that the server's ErrorResponse exposes error.code and error.message under the same JSON names, and look for other code that still uses the proxy copy before it can go. A test should feed in a reply with an error object and check that the exception carries its code and message. A normal reply, whose error field stays null, should still pass through to the T2 parse.